The onboarding top bar still depends on the old Wellevia resource strings, the CrossStackUi colour type, the Wellevia text-field configuration and an MvvmCross command-holder cast. The rest of the Mac client is moving off these, so this view keeps pulling the old layer in. Its Title, SkipCommand, BackCommand, ShowBack, ShowSkip and ShowTitle properties are also write-only, so bindings and callers cannot read current state. I want the bar to use the app's shared localized strings, colours and fonts like the other views, with the same skip and back behaviour, and with every property readable.

Today the bar's properties are setters only. Assigning SkipCommand sets the skip label to WelleviaResources.top_navigation_skip and paints it with a CrossStackColor built from Palette.Secondary. In between, it sets the command twice: once on skip.Command and once through an IMvxCommandHolder cast. BackCommand works the same way for the back button. It sets the back label text, and it also sets the skip label text so that label has text even when no SkipCommand arrives. ApplyStyleToTopBarLabels styles each label through UsingCrossConfiguration with WelleviaTextFieldConfiguration: RTL layout off, size 14, light weight. All of this ties the view to a styling and resource layer the other views are dropping, as the print and playlist views are doing now.

I'll swap each dependency for the shared equivalent. Strings come from AppResource, using SkipOnboardingStep and Back. The skip colour comes from Colors.OnBoarding.Navigation in the Mac helpers. The label font becomes Fonts.SmallFont. The command is assigned once, straight to skip.Command or back.Command, since those controls already expose Command. The print view now sets back.Command and cancel.Command directly the same way, instead of going through the holder or SetCommand. The ImageViews using goes away, and Core.Resources and Mac.Helpers come in. I could keep the holder cast alongside the direct assignment, but that would mean the view still references the interface I'm trying to drop. Setting the property once is enough as long as the control's own Command drives its click.

I'm also adding getters that read the controls back: the title's StringValue, each button's Command, and the negated Hidden flags for ShowBack, ShowSkip and ShowTitle. ShowSkip hides both the button and its label in the setter. Its getter reads only skip.Hidden, which is fine because the setter always keeps the two in step. One thing to check is that SmallFont and the navigation colour actually match the old 14pt light secondary look, because the old configuration also turned off RTL layout and a plain font assignment does not. I need to confirm the labels still line up correctly under a right-to-left locale.

A test should cover a few things. Setting SkipCommand shows the skip label with the localized text and the navigation colour, and reading SkipCommand back returns the same instance. Setting BackCommand alone still gives the skip label its text. Setting SkipCommand to null leaves the label text in place. Each Show property reads back what was last written.